Re-importing an ALRteXml file into an existing model does not handle everything it should. When a file list has been dropped from the component, the model should stop showing it. A fractional CycleTime on a cyclic runnable should import correctly even when Windows uses a comma decimal separator, as on a German locale. Otherwise the timing event's "Period [s]" can come out wrong.

The timing-event import reads the CycleTime attribute in milliseconds. It calls double.Parse(periodInMs) with no culture, divides by 1000, and then swaps commas for dots in the result. Under de-DE, "12.5" does not parse as twelve and a half, because the dot is read as a group separator and not a decimal point. The trailing Replace(',', '.') only fixes the output side, not the input. I plan to parse with CultureInfo.InvariantCulture, since the XML always uses a dot. I am leaving the formatting and Replace as they are, because they already turn a German "0,0125" back into "0.0125". Other numeric parsing in this importer probably has the same weakness and still needs a look.

The existing re-import test in this file already removes an SWC and an init runnable and checks that the update removes their stereotypes. I am extending it. It will drop the Files element and assert that "Speedo.c:File" no longer appears on ctaaSpeedometer. It will also set CycleTime to "12.5" and assert that EvrpSpeedo10ms gets "Period [s]" of "0.0125". To make the culture bug show up, the import runs with DefaultThreadCurrentCulture and CurrentCulture set to de-DE. A finally block puts DefaultThreadCurrentCulture back to its saved value and resets CurrentCulture to invariant, so other tests on the thread are not affected.